The manifest wire-budget checks repeat their limits as bare literals: 8192 fields per definition, a 65,536-byte definition-section budget and a 4,096-byte UTF-8 string limit. Those numbers also appear in their error messages. If the manifest format changes a limit, this validator can drift from it without anyone noticing. The checks and their messages should follow the manifest's own declared limits, so there is one place to change.

Today the budget code compares entry.Fields.Count against 8192, the running definition-section byte total against 65536, and a string's UTF-8 length against 4096. Each error message concatenates the same literal again. So every limit sits in two places in this file. It probably also exists wherever the manifest format itself is defined. I'll point both the comparisons and the messages at named constants on BossContentManifest: MaximumFieldsPerDefinition, MaximumDefinitionSectionWireBytes and MaximumWireStringBytes. I need to check those constants exist, or add them, with values equal to today's literals. The same cleanup is going on in the related sources, where definition counts, nesting depths, checkpoint record limits and settings counts now use named constants instead of repeated numbers.

The comparisons stay strictly greater-than, so exactly 8192 fields, 65,536 bytes or 4,096 bytes are still accepted. The ordering also stays the same. The field-count check still runs before any field is encoded. The section total is still checked after each whole entry, so the error still reports the running total at the first entry that crosses the limit. Tests should cover each limit at the boundary and one past it. They should also check that the error text still contains the numeric limit, now taken from the constant.